Two country-name lookups never match. "KOREA (SOUTH)" and "LATVIA" are spelled in the table with a trailing space, so the correct input does not map to its code (KS, LG). Separately, Util.Divide refuses to divide unless the decimal-places argument parses as an integer, even though that value is not used in the arithmetic. Both should just work with ordinary input.

The country switch compares exact strings. The entries "KOREA (SOUTH) " and "LATVIA " carry a stray trailing space, so a caller passing "KOREA (SOUTH)" or "LATVIA" falls through the switch and never gets KS or LG. I am dropping the space from those two labels only. I am not trimming the input globally, since other files may depend on how it is normalized, and that needs a separate look. I should also scan the rest of the table for similar whitespace typos.

In Divide, both the int branch and the decimal branch require int.TryParse(sPlaces, out iP) to succeed. The computation, though, only uses the operands and the format string. A non-numeric or empty sPlaces therefore skips both division paths for no reason. I am removing that condition from both branches so that only sA and sB decide which path runs. I still need to check whether iP is used anywhere else in the method, because if not, the variable or its declaration may need attention so it still compiles. Division by zero is unchanged. Tests should cover the two country lookups returning KS and LG, and Divide producing a result when sPlaces is not an integer.